Printing an NFC-e or a CF-e SAT extract to PDF fails on the QR code. The PDF printer converts the QR image and writes it back into the same stream, but the stream it gets cannot grow. The PDF should come out with a QR code that reads correctly.

Today GerarQRCodeImpressaoPDF builds the PNG with GerarImagemQrCode at 300×300 and wraps the byte array directly in a MemoryStream. A MemoryStream built over an existing array has a fixed size and cannot expand. The PDF printing path writes the converted image into that same stream, probably as JPEG, since the tests read JPEG images from the PDF. Once the converted data is larger than the original PNG, the write fails.

I could change the PDF printer to copy into its own stream. Fixing it where the stream is made is smaller, and it covers every caller of this method. So I create an empty, expandable MemoryStream, write the PNG bytes into it, and set Position back to 0. Without that reset, readers would start at the end and see no image. Both sources of the value, a stored Valor_QrCode or one computed by CalcularValorQRCode, use the same path. The test should print NFC-e, CF-e and cancellation extracts to PDF, then decode the embedded images and check that the QR text matches the expected value.